When a request fails with an authorization failure or with no current user set, the client asks for login before it signs the user out. A poll that keeps failing this way piles up login dialogs. After the session ends, each failure should lead to the login page and no stack of dialogs.

Right now, after CallFailureDelegate queues the request's own failure callback, an AuthorizationFailure or NoCurrentUserSet status makes the code invoke on _dispatcher. There it sends NeedAuthMessage first and LoggedOutMessage second. The comment says this order is deliberate: NeedAuthMessage goes while the user is still signed in, so its dialog can show. The trouble is that a request that repeats, such as a poll, hits the same status on every round. Each time the user is still signed in at the moment NeedAuthMessage arrives, so each round opens another dialog.

I'll swap the two sends so LoggedOutMessage goes first. The session then ends on the login page, and NeedAuthMessage finds no signed-in user. The simpler fix is an ordering change plus a rewritten comment. I don't plan to add a guard flag. This relies on the NeedAuthMessage handler doing nothing when no user is signed in, and I need to check that in the receiver. A test should pin the send order and confirm that repeated failures open no more than one dialog.